Some local names in the login screen code say nothing about what they hold. There is a `ts2` time span and a `tog` boolean flag for network connection state. Readers have to trace each use to work out its meaning. These should get names that explain them, with no change in behaviour.

After login, the code subtracts `tdClient.PlayerData.LastRewardTime.ToLocalTime()` from `DateTime.Now` and stores the result in `ts2`. Its only use is to set `DF.totalTime` to the total seconds. `UpdateLoginUINetClient` takes a bool named `tog`. When it is true, the method shows the `okClient` sprite and a localized status text in blue, so the flag clearly means the client is connected. Neither name tells a reader this.

I'll rename `ts2` to `sinceLastReward` and the parameter to `connected`. Both are pure renames: no types, expressions or branches change. The local is confined to one method. Renaming a positional parameter doesn't affect callers unless they pass it by name, and that is probably not the case, though I should search for named-argument uses. Related files are getting the same kind of naming cleanup. No new test is needed, and existing login flows should behave the same.